The buttons across the forms take their icons from the tormerix.SamIcon set, but each form asks for them under different names: Eliminar, Editar, Agregar, Cancelar, Guardar, grabar, Grabar, Save, Cancel, Edit, New, Plus, Nuevo, Detalle_pequeña. The icon set is being narrowed to one consistent vocabulary, and these mixed names make the forms fragile and make similar buttons look different from screen to screen. Every form's New, Modify, Delete, Close, Save, Cancel and Audit buttons should use the shared icon for its action, so that the whole application looks alike and builds against the unified set.

Today this form's designer code gives each toolbar button its ImageIcon from tormerix.SamIcon using Spanish, mixed-case names. cmd_nuevo uses Agregar, cmd_modificar uses Editar, cmd_eliminar and cmd_cancelar both use Eliminar, cmd_cerrar uses Cancelar, cmd_auditoria uses Detalle_pequeña, and cmd_grabar uses the lowercase grabar. The neighbouring forms ask for the same actions with yet other spellings: Plus or Nuevo or New for "new", Guardar or Grabar or Save for "save", Cancel or Eliminar for "cancel". Few of the names agree from one form to the next, so the same action probably shows a different picture on each screen.

The cause is that the icon names grew per form rather than from one agreed list. The plan is to settle on a single set of lowercase action names in SamIcon, and every designer file has to refer to those names or it will stop compiling. I read "grabar" and "Grabar" as possibly two separate members. The mix of casing in this file also hints that the set has been edited piecemeal before, so I will check the current SamIcon definition before relying on any member.

In this file the mapping is: add for cmd_nuevo, pencil for cmd_modificar, cancel for cmd_eliminar, cmd_cerrar and cmd_cancelar, save for cmd_grabar, and clipboard for cmd_auditoria. The other forms use the same mapping, so a given action gets the same icon everywhere. One exception is cmd_salir in another form, which goes to a lowercase salir rather than being folded into cancel. I am keeping that as its own icon.

I could keep a separate "delete" glyph for cmd_eliminar, but the other forms in this batch already point their delete buttons at cancel. Matching them keeps the vocabulary small, and the label and the F3 shortcut on the button still set it apart from Close and Cancel. I am also only changing the icon assignment. Location, Name, ShortCut, FlatStyle and the null Image stay as they are, so layout and keyboard behaviour do not move. I am editing the designer file directly rather than reopening each form in the designer. Reopening it would risk the tool rewriting unrelated properties across many forms, and that is noise I want to avoid.

Edge cases: Detalle_pequeña contains a non-ASCII character, so replacing it with clipboard also removes an identifier that depends on file encoding. The two call styles in the other forms, with and without the "this." prefix, do not matter to the compiler, but I need to catch both when I search for leftovers. Every old name has to disappear from every form at the same time. If SamIcon drops the old members, any form I miss breaks the build. If it keeps them as aliases, a missed form would quietly keep the old look.

For verification, the solution should build cleanly. A search for each retired name across the designer files should find nothing. Opening this form should show the add, pencil, cancel, save and clipboard icons on their buttons. A small test could go through the controls of each form with an ImageIcon property and check that every value belongs to the agreed set, so that a stray legacy name cannot come back later.